The main window is still incomplete. It never fills the board list, never restores the last session's choices, and shows nothing for the selected DRAM set. Changing the DRAM or core frequency does nothing, and editing DRAM values has no effect. The elapsed time, the serial number and the system-menu About entry also do not work. I want the window to open with boards loaded and earlier settings restored from setting.ini beside the program, and to save them again. The DRAM set values should be viewable and editable in hex or decimal.

The form already has its fields, `InitializeComponent` and many accessors. It also has `SetCoreFreq`, `SetDRAMFreq`, `UpdateRegistryCombo`, `WriteProfileStringW`, and helpers such as `SetTextBox`. Several pieces are missing, though. There is no constructor to allocate the native buffers, initialise the core, register the callback, fill `comboBox_Board` and start the USB monitor thread. There is no way to read a profile string, nothing saves or restores settings, and there is nothing to show elapsed time. `comboBox_Freq` and `comboBox_Core` are not hooked to any handler, so picking a frequency never reaches the core.

The constructor allocates 0x20 device-state ints, 8 pre-download words and two 260-byte path buffers. It sets `m_iUUIDSize` to 32, creates the LED dialog, calls `BRALANIA_Init` and passes the form handle as the callback target. Then it lists every board, selects the first one if any exist, restores settings with `UpdateRegistry(0)`, and starts `DetectUSBProcess` on `thread_monitor`. Selecting board 0 probably triggers `SetBoard` through the existing board handler, and I still need to confirm that. `SetBoard` refills the DRAM and core combos from the core's set counts and frequencies, then selects the first entry of each. That selection runs the new handlers, which hand the set to the core and, for DRAM, show its 18 values.

For persistence, the core side already keeps its own fields in setting.ini beside the program, so I use the same file here and do not use the registry the method name suggests. `UpdateRegistry` uses one local `text` helper that writes the value when saving. When loading, it reads the key with the current value as the default. Saving and loading therefore share a single list of keys and cannot drift apart, and a missing key keeps the current value. Restored values go through the existing setters (`SetUploadType`, `SetPreDownload`, `SetRAMInfo`, `SetFileInfo` and others), so the controls and fields stay in step. The serial counters go straight into `Module1`.

The DRAM boxes come from one ordered array: ARCH, PLL, then the controller words. Both showing and Apply use it, so they cannot disagree. `GetEditValue` accepts a value with a "0x" prefix as hex and anything else as decimal. Empty or unreadable text gives 0. `SetEditValue` always writes "0x" followed by eight hex digits. If the core returns no values for a set, every box shows 0 and Apply writes nothing. `ShowTime` marshals to the UI thread and prints whole total minutes and seconds, two digits each. In UUID mode, `SetSerialString` takes the first `m_iUUIDSize` characters of a new Guid in "N" form. Otherwise it clears `serial_uuid` so the core falls back to the decimal `serial_number`. `WndProc` catches WM_SYSCOMMAND (0x112) with id 101 and opens the About box. The File button re-reads board.ini and reloads the current board, and Edit calls `UpdateUIBoard(1)`.

Some members are referenced but belong to later work: `SetDevState`, `ReadAddress`, `SetupFile`, `DownloadProcess` and the MAC read/write methods. Those throw `NotImplementedException` tagged with their issue, so the class compiles without pretending to work.

Tests should check several things. `GetEditValue` should read "0x1F" and "31" both as 31, and "" and "zz" as 0. `SetEditValue` should write "0x0000001F" for 31. An `UpdateRegistry` save followed by a load should round-trip options and serial counters, and a missing key should leave a value unchanged. `SetBoard` should fill both combos, and selecting a DRAM entry should fill all 18 boxes. Apply should write edited values back into the set.